The sale point screen has many paths with no automated checks, so they can break without anyone noticing. These include returns that must point at the sale they return, the item-movement report, relay, new-customer and fast-items actions behind user permissions, category tiles, the item search, the customer's mobile, clearing a held order, and the panels, switches, splitter, minimise and branch sync. Some English messages are also wrong: the instalment message repeats the customer-number text, and the duplicate-invoice message talks about an employee. I want these behaviours covered by tests and the messages corrected.

The sale point tests cover the basic sale flow, but not the return path, the permission-gated actions, the item tabs or the order panels. I want each of these to have a test that drives the screen the way a cashier does. To make that possible, I first need to fix a few things in the form and in the shared test helpers.

The helper that raises a control's event looks the method up on typeof(Control) only. That works for OnClick and OnLeave. It cannot reach OnCellClick or OnCellDoubleClick, because those are declared on the grid types. The tests treat the SuperGridControl rows as DataGridViewRow, so the grid probably derives from DataGridView. I will look the method up on the control's runtime type and pass the event-args type. That picks the right overload, since protected event methods are reached through their declared parameter type. Listing every grid method by hand would be more fragile.

In the form, GraidORDER1 to GraidORDER5 are created but never placed on the "invoices and orders" tab. They also have no size. A test that sets rows on GraidORDER3 and clicks "3 x" would be working on a grid that is not on the screen. I will give each grid a width and height and put each one next to its delete button. Three English messages also need fixing. The instalment check reuses the customer-number sentence, and the comment above it says so. The duplicate-number check says "Employee No It's a existing". The invoice-lookup form says "Invoice No It's a existing" when the invoice is missing. Each will say what actually happened.

Now the tests. The return test saves a sale and switches to return mode. It then checks that saving without a referenced sale gives the exact Arabic refusal. Next it picks the sale by date through "إرجاع فاتورة" and checks that txtRef holds that sale's number. After that it saves and checks that the stock of SP9 comes back to 9 and that the header is stored under type 3.

The permission test runs twice. With default rights, "حركة صنف" must show only the permissions message. With report and setting flags granted, the report must show one movement for SP10, and InvTyp must still be 1 afterwards. Relay must then create a T_GDHEAD for the invoice. A new customer 1399 must be saved at level 4, and the fast-items list must hold every item. I have to make sure the flags are restored after that block, and I expect the permission wrapper to handle that.

The tile test adds category 71 and customer 1398. It then checks four things. Clicking the "معلبات" tile lists only SP11. The search picture adds SP11 to the first line. Double-clicking the line sets the category tooltip. Typing 1398 fills the mobile and locks the name.

The last test clears held order 3. It checks that both of that order's account fields are emptied and the grid goes back to one row. It then checks the menu enablement after the order-status switch. It also covers the hide button and the driver panel, where the outside switch must be on. The bank-commission and points toggles are covered too, along with the splitter moving to the bottom when collapsed and minimise returning the window to normal.

Sync is the edge case. On branch 1, no sync form should open. So I set BranchNumber to "2", click, and restore it in a finally block, so a failure cannot leak into other tests. Then I check that the sync form reports "0 صنف - items".